In frmPracovnik, the event-copy path and the delete-event path each create a bare DDataContext. These secondary contexts should be made the same way the project makes its other extra contexts, so they get the same setup as the rest of the app and do not drift.

Right now both spots call New DDataContext directly. In the copy path, that context loads the template MSG_UDALOST by vzorId and calls VytvorKopii on it. The separate context is there so pending changes in myContext are not touched. In the delete path, when cleUdalosti.ORIGINATOR equals RealUser, the context counts MSG_ODBERs for the event that have PRECTENO = True. A bare constructor skips whatever setup the shared factory applies, which is probably the connection, logging or options. So these contexts could behave differently from the form's main context. I will switch both to GetAnotherContext(). I keep them as separate contexts rather than reusing myContext, because the isolation still matters.

I still need to check what GetAnotherContext returns and whether the caller must dispose it. A test should confirm that copying still leaves myContext's pending changes untouched, and that the read-subscription count is the same as before.